The `IScriptFx` script-services interface is declared in two places under the same namespace, so the two declarations collide once they are compiled together. Shared MiniTerm code, such as the custom message box, needs one consistent interface it can accept. The project should build again with each member declared once.

Right now this file declares `IScriptFx` in `EldeTra.MVVM.MiniTerm` with `Progress` and the other script services. A second file declares an interface of the same name in the same namespace. That one carries `ExtendedVariableMap` plus `IsTraceEnabled`, `ReplaceVariableKeyByVariableValue` and `ReportDebug`. When both end up in one compilation, that is a duplicate type. Renaming one would break every caller that already takes `IScriptFx`. Moving everything into one file would tie the smaller, interpreter-facing part to this file's dependencies. So I make both declarations partial, with the same accessibility, and let them merge.

A member declared in both parts would still be an error. So I drop `IsTraceEnabled`, `ReplaceVariableKeyByVariableValue` and `ReportDebug` from the small part and keep only `ExtendedVariableMap` there. I expect this file already declares those three, but I need to check that their signatures match what callers use. I also remove the usings for `DRASATIX.WPF.Tools.Plugin`, `ScriptNRunLib.EditAndPlay.Mathematics` and `ScriptNRunLib.Properties`, after checking that nothing left in the file needs them. A test should show that the solution builds, that existing `IScriptFx` implementers still satisfy every member, and that `MCustomMessageBox.Setup` accepts an `IScriptFx`.